The item-search and bulk-load code in this form no longer builds. The shared article lookup and list-loading methods in the business layer now take extra arguments. The form should compile again and behave as it did before. Code lookups, both from the code textbox and when a selected item is refreshed, should still return active articles of every type at the chosen price type. The bulk load should still return the same articles.

The form calls `clsUtilidades.BusquedaArticulosXCodigos` from two places. One is the general path for typed codes. The other is the refresh path that looks up `_InfoArticulo.Codigo` again before `GetPreview`. Both filter to `clsInfoArticulos.Estados.Activo` and pass the price type from `cboTipoPrecio`. The bulk path builds a comma-joined `Codigos` string and passes it to `Articulos.CargarArticulosLista`, which fills a `Hashtable`. Both library methods now take an extra parameter, so these call sites break. Other forms in the project are probably being adjusted for similar signature changes at the same time.

For the lookup, the new argument is an article-type filter. This form has never restricted by type, so I pass `clsInfoArticulos.Tipos.Todos` to keep today's results. A narrower type would quietly hide items that users can pick now. The list loader now reports codes that match more than one article through a `ref List<string>`. The smallest fix is to declare a local list, pass it by reference and leave the rest of the loop alone. I could surface those duplicates to the user, but that is a behaviour change the task does not ask for. It probably deserves its own decision.

I still need to check that `Tipos.Todos` means "no filter" inside the lookup and not some specific subset. A test should show that a code for a non-default article type still resolves through both lookup paths. It should also show that a bulk load still fills the progress bar and the grid from `htArticulos` with the same rows as before.